The helper that formats brick coordinates in the hierarchy dump in Host is a single-letter method named F. Nothing about the name says what it formats, so readers have to jump to its definition. It should carry a descriptive name, and the output must not change.

The dump loop walks transforms and, when a transform has a Brick component, appends its localPosition x and y in parentheses. Each value goes through F, which rounds to two places with Math.Round and formats with the invariant culture. The behaviour is fine. The only problem is the name: F is opaque at both the call site and the definition. A name like Coordinate says plainly that it formats a position component.

I am only renaming, so the body stays exactly as it is: same rounding and same InvariantCulture formatting. F is private by default, being a static member of a static class with no modifier, so nothing outside Host can call it. Still, I should search the rest of Host for other uses of F and update them so the class still compiles. There is no logic change. Any existing test that checks the dump text, such as a brick at a fractional position showing at most two decimals with a dot separator, should pass unchanged.